In CoolDownTimer, IsCoolDownCompleteForObject is hard to read. Its result variable is named `cooldown`, yet it holds true when the cooldown is finished and false when it is still blocking. The local that holds the second toy is named `toyB`. Readers can easily take the return value the wrong way round. I want the names to say what the values mean, with the method's behaviour left exactly the same.

The method starts with a flag set to true. If there is no timerObject, it returns that flag. Otherwise it sets the flag to false in two cases. The first is when both objects carry a ToyBase with the same toy_type. The second is when both share a BedBehaviour, ToyBallPit or ToyBox component. The flag is called `cooldown`, so a true value reads as "still cooling down". It actually means the opposite, which is what the method name says: the cooldown is complete. I'll rename it to `isComplete` so the variable matches the method name and the returned meaning. I'll also rename `toyB` to `otherToy`, because it is the ToyBase taken from the object passed in, compared against the timer's own toy.

This is a rename only. Every condition, the early return when timerObject is null, and the order of checks stay as they are, so callers need no changes. I could invert the flag and call it something like `isBlocked`, but that would flip every assignment and the return for no real gain. A test, if added, should keep the current results: true with no timerObject, false for a matching toy_type, and false for matching bed, ball pit or box components.